In the CreateManifest page constructor, the AWB number entry's keyboard is set by casting the literal 4 to CustomKeyboardEnum. Nobody reading it can tell which keyboard that is, and it breaks quietly if the enum is reordered. The setting should name the keyboard it means, the numeric one.

The constructor calls SetValue on sbAwbno with ExtendedEntry.CustomKeyboardProperty and passes (CustomKeyboardEnum)4. That works only as long as the underlying value 4 keeps meaning what the author intended. I take that to be the numeric keyboard, which fits an entry for airway bill numbers. The cast hides that intent from readers and from the compiler. If the plugin's enum ever changes order or values, the cast still compiles and simply picks another keyboard.

Naming the member, CustomKeyboardEnum.Numeric, makes the code say what it means and ties it to the symbol, not the number. I still need to check in the plugin that Numeric really has the value 4, so runtime behaviour stays as it is. The same clean-up of magic values belongs elsewhere: int.MinValue for the badge notification id and Intent.ActionView for the PDF intent. A test, or a manual check, should confirm that the AWB field still opens a numeric keyboard.